In the year-end closing processing of document rows, the missing-header (NrDok prefix) check runs only on the first row and when the document number changes. Rows belonging to a different document that happens to share the same number with the previous row go unchecked. The check should run whenever any part of the document's identity differs from the previous row.

Right now the condition before ChangeInitialize_field_NrDokPREFIX fires only for rowNumber == 0 or when NrDok.isDirty_NR_dokumentu is set. The dirty flags are cleared after the test, so each row is compared only with the one before it. A document is identified by more than its number, though. The month (isDirty_Mies), the plant (SyZak), the stan and MOd accounts (SyStan, SyMOd) and the document type (SyDok) also distinguish it. If two consecutive rows have the same number but differ in any of those, they are treated as the same document and the second one's header is never checked.

I'm widening the condition to OR in those dirty flags rather than building a composite key comparison. The flags are already maintained per row, and the sibling closing modules probably receive the same widening. A test should cover consecutive rows with an equal NrDok but a different month or SyDok and confirm the check runs on the second row. It should also confirm that rows identical in every one of these fields still share a single check.